Several identifiers across the game scripts are misspelled. In the blast state's FindMonsters, the line end point is named endtPos. Other places have _stunEndEndTime, _tachSlowRange, _wightList, _miniValue and a "Town Attribute Setting" region. These typos make the code harder to read and search. The names should be corrected with no change in behaviour.

In the blast FSM state, FindMonsters takes the pair returned by _owner.GetLinePoints() and splits it into beginPos and endtPos. It returns null if the BattleManager has no BattleAgent. Otherwise it passes both points to battleAgent.FindLineMonsters. The "endt" is just a typo for "end", so I'll rename it to endPos. The name is local to this method: the deconstruction declares it and the FindLineMonsters call uses it, and nothing else refers to it. Changing those two spots is enough, and callers don't change.

I'm doing this together with the same kind of cleanup elsewhere. That covers the private fields _stunEndEndTime, _tachSlowRange, _wightList and _miniValue, and the region label "Town" that should say "Tower". Each is a private field or a label, so every use is in the same file, and I'll rename every use in each file. Public members like StunEndTime keep their names. Nothing in behaviour changes, so there's no new test to write. A successful compile is the main check, and existing behaviour should stay exactly the same.